When the iProperty manager reads the properties of all documents under the active assembly, the last document is dropped and its values never show up in the property groups. Every document listed, including the last one, should have its properties read so the overview is complete.

When radioOptionTwo is not checked, the read sets progressBar.Maximum to docs.Length - 1 with Minimum 0 and Value 0. The loop then increments Value once for each document before reading that document, so Value has to reach docs.Length. On the last document the step goes past Maximum, which is out of range. That is probably where the read of the last document aborts, and its properties are lost. The old comments describe the one-document case as harmless, but that case is exactly the failure: Maximum is 0 and the first step already fails.

I'll set Maximum to docs.Length so the final step lands exactly on the limit. I'd rather fix the bound than guard the increment, because the bar should still end full. Null entries are skipped before the increment, so Value can end below Maximum when there are nulls, which is acceptable. The comment near progressBar.Value++ should say this. A test should open an assembly with two parts and check that the part numbers of the assembly and of each part all appear in the "Part Number" group.